Opening a saved project and switching to the columns page re-reads the column list from the source file whenever that file differs from the last source remembered in settings. This throws away the column setup stored in the project. Loaded columns should stay until the source actually changes.

When the second tab is selected, PageChanged compares sett.LastSourceFile with project.SourceFile, ignoring case. If they differ, or if project.data.columns is empty, it reloads the metadata. PostLoadAction only binds ColumnList to project.data.columns and leaves the settings value untouched. That value can still point at a file from an earlier session or another project. So a freshly opened project looks "changed" and its saved columns are replaced.

The simplest fix is to record the project's own source file in sett.LastSourceFile inside PostLoadAction. The columns just loaded belong to that source, so the existing comparison then fires only when the user picks a different file later. I am leaving the comparison itself unchanged, and the empty-columns fallback still forces a read. I also need to update the comment in PageChanged to describe this meaning.

Whether settings get persisted with this value, and whether the reload path updates LastSourceFile, still needs a look. A test should load a project whose source differs from the stored setting and open the columns tab: the loaded columns must survive. Changing the source afterwards must still trigger a re-read.